The object settings dialogs sometimes select the wrong variable or menu item when an object is opened. If the stored number is no longer in the list, for example an input whose configuration was cleared, the combo box selects another item whose number merely starts with the same digits, such as 10 or 100 in place of 1. It should instead show no selection. The preview for one of the combination modes also draws its brackets in the wrong place. After the form closes itself on a timer tick, the rest of that tick's work should not run.

Every source combo box in this form is filled with items whose text starts with a number and a space. Variables are listed as n followed by " IN…", " OUT…" or " R…" and a name. Menu elements are listed as n+1 followed by a space and the element text. To restore the selection, the code calls FindString with the stored parameter converted to a string. FindString matches a prefix and returns the first item that starts with it, so the stored value 1 can match "1 …", "10 …" or "142 …". The variable loop seems to add items in ascending order, so an exact match, when present, probably comes first. The trouble starts when the exact number is missing. Inputs and outputs are listed only when their configuration byte is non-zero, and registers only when they have a name. A cleared entry then silently selects a longer number that shares the leading digits. The comment already says a missing number should leave nothing selected, and the code breaks that promise.

The smallest fix that keeps the current lookup is to search for the number followed by a space. The space always ends the number in every item format here, so only the intended entry can match. I could instead walk the items and parse the leading integer. That would mean more code in many places for no real gain, since the item texts are built right next to each lookup and all share this format. comboBox27, which reads parameter 18, gets the same treatment. I still need to confirm that its items are also built as a number and a space, or it will stop matching entirely. The try/catch around some lookups, which falls back to the "---" placeholder, stays in place. The explanatory comments should now say "the stored number and a space".

The same lookup is copied into several other dialogs in the project, and each copy has the same bug. They all need the identical change so that the forms behave alike, and I'll search the whole project for FindString calls on parametryobektu to catch the rest.

In the timer tick, when the form decides to close, it stops and disposes timer1 and then calls Dispose(). The method then continues into the redraw code, which probably touches controls on a form that is already disposed. Returning right after Dispose() ends that tick cleanly. Other forms use the same shutdown pattern and should get the same early return.

In the switch that builds the bracket strings for the preview, one case sets s3 to an opening bracket and s7 to the matching closing bracket, leaving s6 and s8 empty. The q-prefixed set, which starts with qs1 "(" and qs2 ")", does the same. The intended grouping closes the group at position 6 and wraps positions 7 and 8 in their own pair. I'll set s6 to ")", s7 to "(" and s8 to ")", and make the same change to qs6 through qs8 so that both renderings agree.

A test should pin down four things. First, a stored variable number that is absent from the list while a longer number with the same leading digits is present must leave SelectedIndex at -1. Second, a present number must select exactly its own item even when a longer sibling exists. Third, menu element numbering, which is offset by one, must still match. Fourth, the preview for that mode must show the new bracket placement, and a tick that closes the form must not touch any controls afterwards.